The Slip Ball HUD panel never appears in flight. A panel builder and a per-frame sample of the player's contact face and drift exist, but nothing turns that sample into what is drawn. What I want: each frame with a sample, the panel sits where the Iron Boots panel sits, facing the headset. It shows the contact face, the hold-target ghost, the feet, the drift arrow, a travel marker and the sideways and overrun tubes. The "Last contact" label appears when the sample is a retained one. The panel hides cleanly when there is no sample. This matters because the slip ball options do nothing until this works.

Today the view can build a slip ball panel through CreateSlipBallPanel, and there are two orientation frames, slipBallFrame and slipBallViewFrame, plus slipBallOptions. Nothing ties them together each frame. There is no per-frame step that takes the current SlipBallDisplay, asks SlipBallMath for a diagram and pushes that geometry into the panel's lines. So the panel is never shown. I'll add a drawing method alongside the other per-frame draws. It takes the headset transform, the default HUD position, a user offset and the optional display frame.

The first branch is "nothing to show". That covers a missing frame, and also a frame whose sample has no face normal, since SlipBallMath.FaceNormal can return null. In that case I hide the root if it is active and clear shownSlipBall. I also reset both orientation frames, so that stale smoothing does not carry into the next contact. With a normal present, I build the view frame from the headset forward with a zero velocity, and the travel frame from the sample's PlayerVelocity. I read slipBallViewFrame.Up before updating it, so SlipBallMath.Build gets the previous up as well as the new one. If the view frame gives no up yet, I fall back to the view forward. The travel up goes to Build only when FaceOrientation is Travel; otherwise the shapes stay aligned to the view.

Build can still return null. In that case I hide the panel and return, but I leave the frames alone. A momentary degenerate diagram should not throw away their smoothing; only the real loss of a sample resets them. I considered folding the null diagram into the first branch, but that would reset the frames on what is probably a transient case.

For placement I reuse the Iron Boots approach. I take the default HUD position, add the offset along the headset's right, up and forward axes, and use the headset rotation, so the panel reads like the existing panel. The panel itself is created lazily on first use. The face uses StructureMaterial of the sample's structure so it matches the body colours used elsewhere. The ghost shows only when the diagram has one. The drift line and arrowhead share the diagram's ShowDrift flag. The travel marker is a small chevron built from the marker direction. Its tip is at 0.6 of PanelSize, its base at 0.5, and its half-width is 0.06 of PanelSize along the perpendicular. The sideways and overrun tubes go through DrawSlipTube, gated by ShowSidewaysBall and ShowOverrunBall. The "Last contact" label follows current.Retained. For the label and the root I only call SetActive when the state actually changes, to avoid churning Unity every frame.

Around it, the caller still needs a look. Whatever drives the frame update must pass the offset and the display frame into this method, and whichever path hides the HUD should stay consistent with it. The doc comment block that sits just above CreateSlipBallPanel also needs checking, so that each summary ends up over the method it describes.

A test should pin down several things. The root goes inactive and both frames reset when the frame is null or has no normal. The frames are not reset when only Build fails. The Travel orientation passes the travel up while any other orientation passes null. The ghost, travel marker and drift enable states follow the diagram. The Last contact label tracks Retained. The chevron's three points land at the stated fractions of PanelSize.